Handing the program a key-roll statement it already holds has no outcome of its own. It is probably reported as a conflict or some other failure when nothing actually changes. A repeat should be reported plainly as a no-op. Two enums also need moving or retiring from this file.

Today `LicenceKeyRollOutcome` ends with `Malformed`, `BadSignature`, `Conflict` and `Unretires`. None of these fits the case where the statement offered is exactly the one already held. The caller probably lands in `Conflict` or treats the repeat as a change, which misleads whoever reads the result. I want a distinct `Unchanged` member, documented as "nothing changes". I am adding it at the end of the enum so the existing members keep their numeric values in case anything stores or compares them. Whatever produces these outcomes has to detect the identical statement and return `Unchanged` before it reaches the conflict path. A statement that differs should still come back as `Conflict`.

While I am in this file I am taking out `LicenceProblem` and `RegisterEventKind`. The register list now probably carries retirement, renaming and admission through `RegisterRecord` and its proof, so `RegisterEventKind` looks superseded. `LicenceProblem` is probably being moved elsewhere or replaced. I still need to check every reference across the solution before deleting either. Tests should pin down three things. Rolling the same statement twice yields `Unchanged` and leaves the held state as it was. A different statement still yields `Conflict`. The solution builds with neither enum in this file.